The overdue bill report's spreadsheet download has no header row. It lists NIS, name and overdue amount per student, then a total, but the columns are unlabeled. The rows are also assembled inside the service, separately from what the page shows, so the screen and the export can drift apart. I want the report model itself to provide the exact rows for export: a "NIS / Nama / Tunggakan" header, one row per student with overdue bills, and a closing "Total" row. I also want the search form view models in this file to be simpler and easier to maintain.

Right now EducationYearSearchFormVM derives from BaseFormVM and exposes EducationYearId plus an EducationYears dictionary that reads school and year names from a fresh DatabaseContext. OverdueBillReportSearchFromVM holds a list of OverdueStudentVM, a tiny class pairing a Student with an Overdue amount, and a Total property. DownlodReport in the service maps those students into object arrays itself and appends a total row. It never adds column headings, so the workbook opens with bare data.

I want the model to own its export shape. I'll replace OverdueStudentVM with a named tuple (Student Student, decimal Overdue), so existing uses of s.Student and s.Overdue probably keep compiling. I'll add a Rows property that prepends the header row, maps each student, and appends a Total row summing Overdue. The service's download then just calls Rows.ToWorkbook("Tunggakan"). BillAndPaymentInformationSearchFormVM inherits from this form and gets its own Rows in the same style. Because I'm dropping the BaseFormVM base, I still need to check what BaseFormVM supplied and whether any view or controller relies on it. Removing Total means any view that shows Model.Total has to compute the sum itself. I'll also switch the namespace to file-scoped and use a using declaration for the context.

If no student is overdue, Rows still yields the header and a Total row of 0, which seems reasonable for an empty report. A test should check three things. The first row is exactly "NIS", "Nama", "Tunggakan". There is one middle row per student in list order, with IdentificationNumber, Name and Overdue. The last row is "Total", "", followed by the sum of the overdue amounts, including the empty-list case.